The wrapper classes around the native geometry objects hand their native pointer to the DgPi entry points through an accessor named just A(). The name says nothing about what it returns, so every call site, such as CreateEdge, AddFace and RemoveFace on the shell wrapper, reads as an unexplained one-letter call. Readers have to look it up to learn that it yields the native handle. The accessor should have a name that says so, consistently across every wrapper and call site, with no change in behaviour.

In this shell wrapper, CreateEdge, AddFace and RemoveFace each cast their interface argument to the concrete wrapper type, BRepVertex_DG or BRepFace_DG. They then call A() to get the IntPtr that goes to DgPi_Ptr_Ptr2_123 or DgPi_Voi_Ptr1_32. A() is the only way these call sites reach the native pointer. Its one-letter name hides that, so the marshalling code is harder to read than it needs to be.

I want to rename the accessor to Handle(). That name states what comes back, and I prefer it to adding a documented alias next to A(), because two names for one pointer would keep the old one alive. The method is defined once, probably on the shared base or on each wrapper type, which still needs a look. Whichever it is, every caller must move together or the build breaks. That covers this file, the edge and builder wrappers with their SetCurve, SetPCurve, SetEndVertex, FindEnd and CreateEdge2 to CreateEdge7 calls, BRepDraftAngle_DG, and other files. Comments that name A(), such as the ones about the null cast turning into a NullReferenceException, should read Handle() too, so they don't point at a method that no longer exists.

The rename must not change what is passed. The method-name strings, the argument order and the entry-point numbers all stay as they are, including the one-pointer entry point that AddFace and RemoveFace share. The cast-then-dereference pattern behaves as before; any fix there is a separate job. A full build catches any call site I miss. A test should then check that CreateEdge, AddFace and RemoveFace still pass the same native pointer and keep their effects.